After editing a plate, synchronising with recommended values should return every plate, bolt plates included, to the suggested nut (Dsg) and its minimum Ha. Bolt plates need to follow the same recommendations as other plates, and the nut validation should reflect the nut's current E.

In the nut view model, the swivel checks test the cached field _e for NaN, both in the Dsg error message and in the validity test. After a synchronisation swaps in the suggested nut, that cached value can probably lag behind the real nut. The validation would then decide from a stale E. I'll read Nut.E directly for the NaN test in both places. The comparison dsg >= _e still uses the field, so I need to check that _e is refreshed when the nut changes. The synchronise path for bolt plates also still needs a look.

In the existing anchorage test, I'll set the front plate's Ha to 400, run SynchronizePlateRecommendedValuesCommand, and assert that Ha returns to 142 and Nut.Dsg to 65.00. Here 142 is max(Dsg + 2 Ta, S + 60 mm), which pins both the nut reset and the recomputed minimum Ha.